The service providers no longer compile against the updated service interfaces. The snapmirror provider lacks the break, release and resync operations that the interface now declares, and the discovery provider has the same gap. Both need to build again before the real logic is written.

This provider class implements one of the service interfaces. It currently has its existing methods, wrapped in PelnetiaLogger begin/end logging, but nothing for the SDSnapmirrorBreak, SDSnapmirrorRelease and SDSnapmirrorResync operations. The interface probably gained these methods together with their request and response types. As it stands, the class fails to compile. The smallest honest fix is to add the three members with the matching signatures and have each throw NotImplementedException. That way nothing pretends to succeed, and any caller that reaches these methods fails loudly. I need a using System for that exception. The discovery provider gets the same treatment for its new discovery methods.

The interface update also seems to cause a type-name clash elsewhere. Several PowerShell cmdlet files need an ErrorCategory alias pointing at System.Management.Automation.ErrorCategory. Some need an alias for the SDError type. At least one place compares against SDAPIErrors.S_OK and needs an int cast. A test should check that the class compiles against the interface and that each new method throws NotImplementedException.